The custom cell-painting code in the DataGridView column classes uses the opaque names `rect1` and `rect2` for the cell bounds and the text bounds. This makes the drawing logic hard to follow. The names should say what each rectangle is, and rendering must not change.

In this painting routine, `rect1` comes from `DataGridView.GetCellDisplayRectangle(Index, e.RowIndex, false)`. It is the cell's display area. `rect2` is derived from it: it starts 3 pixels in from the cell's left edge, is centred vertically using `textSize.Height`, and is `width` wide. `DrawString` uses it with a NoWrap, ellipsis-trimming `StringFormat`. Names like `cellRect` and `textRect` describe those roles directly. I am keeping the inline comment, since it still explains the offset and the centring.

This is a pure rename. Every use has to follow it: the derivation of the second rectangle reads `Left`, `Top` and `Height` from the first, and the `DrawString` call takes the second. The sibling column class, which draws with `StringFormat.GenericTypographic` and clips instead of trimming, has the same `rect1`/`rect2` pattern. I am renaming it the same way so the two stay parallel. Pixel output should not change, so the checks are a compile and a visual spot check of cells with short and overlong text.